Two quote (quoter) problems need fixing. First, looking a quote up by code with a date still returns it when the date is a different day, so the date narrows nothing. Second, when a quote is updated and the profile's exams are marked as having their specimen checked, the mark is not saved on the profile's exam rows, because the chosen specimens are matched against the wrong thing. Staff rely on both: finding the right day's quote, and recording which samples were checked. The profile quote tests should cover both cases.

In the quoter service's update path, for each profile in the quote I load the profile's exams from ProfileExams and the existing QuoterExam rows for the id_quoter_profile. For each kept exam I filter item.array_specimens by comparing x.id_specimen with findExam.id_exam. That compares a specimen id with an exam id, so it matches only by chance and check_specimen stays unset. The fix is to compare with the exam's own specimen. That means loading ProfileExams with Include(x => x.Exam) and matching on findExam.Exam.id_specimen. Matching on the specimen id is right because the client sends specimens, not exams, in array_specimens.

The date lookup has a plainer bug. When quoters is not empty, the code calls quoters.Where(x => x.date == date).ToList() and throws the result away, so the list is never narrowed. Assigning the result back to quoters fixes it. I have not read the else branch closely, and I am leaving it alone.

In the ProfileQuoteTests flow, I will first call FindQuoter with the quote's code and the date "2000-01-01" and assert it returns nothing, next to the existing lookup without a date that returns one quote. Then I will extend the Update call. Besides adding e2, it will send the profile test with its id_quoter_profile (read from the edit view), id_profile_price, and one specimen entry holding e1.id_specimen with check_specimen true. Afterwards I will read QuoterExam through the data helper and expect both of the profile's rows to be true. A single true value covering both rows probably means the profile's exams share e1's specimen, so this pins down that the match follows the specimen and not the exam id. The existing assertion that the edit view lists three tests should still hold.